The filter condition used by the TimeLine exposes its item test and its timeline check under one-letter names (`b`, `a`). Its owner link goes by a different field name depending on the owner type (`timeLine`, `filter`, `innerOwner`, `Owner`). This makes the filtering code hard to read and maintain. Callers should use clear, meaningful names and one consistent owner property.

In this file, every place that decides whether an item is shown calls `FilterConditionApplied.b(item)`. That covers adding an item, adding a row, re-checking an existing layout item by owner index, and the read loop after `OnItemRead`. The name says nothing about what it tests. The condition class also has a method named `a` that checks validity against a timeline. Its owner reference has a different name depending on who holds it. I want the item test to be `match` and the timeline check to be `IsValidForTimeLine`. I also want a single `owner` member in place of the scattered `timeLine`, `filter`, `innerOwner` and `Owner` names.

The behaviour must stay exactly the same, so this is a rename only. The null checks around `FilterConditionApplied` stay as they are, and so does the order of `OnItemRead` before the filter break. Because the condition type is shared, every caller must move in the same step or the build breaks. That includes the collection's `InnerRemove` path, the stored filter's reuse check, and the field validity checks. Collapsing the owner fields into one `owner` probably means its type has to hold any of these owners, which needs a look. Existing filter tests should still pass unchanged. A test should confirm that the stored filter still rejects a condition that already has an owner.